The test project's gateway fixtures each carry their own copy of the same setup. Each picks a free loopback port, builds a TLS FacpClient the way the gateway connects, and signs the app in by the direct path. The Facp test server fixture repeats the port probe and client setup too. Any fix to one copy has to be made again in every other. I want one shared home for this setup, so the fixtures stay consistent.

In this Facp fixture, setup opens a TcpListener on loopback at port 0, reads the assigned port, stops the listener and starts Server on that port. Connect builds a FacpClient over a FacpSocket with UseSSL, an AlgorithmProvider that defaults to AlgorithmProvider_Android, WaitForResponse on and a 2000 ms timeout. ManagementRun and HouseRun do the same things inline, and ManagementRun's reader repeats the client setup. I'm pulling this into a GatewayRun base class in the Tests.Host namespace. FreePort and TlsClient are static there so this fixture can use them without inheriting the phone sign-in.

Connect still takes an optional algorithmProvider, so TlsClient has to accept null and fall back to the Android provider exactly as before. It must return the client unconnected, because Connect still connects it and adds it to _clients. After this, System.Net and System.Net.Sockets are no longer needed here and the Tests.Host using comes in. The existing Facp tests should pass unchanged, and that is what confirms the behaviour held.